Our Empresarial controllers pass bare numeric IDs to PermissionAuthorization, such as 32 on the unit-of-measure-for-services read endpoints. A reader cannot tell which permission a number means, and typos go unnoticed. Each endpoint should state its permission by a meaningful name, while checking exactly the same permission value it checks today.

In UnidadeMedidaServicoController, both read endpoints carry PermissionAuthorization(32): ReadUnidadeMedidaServico, which takes an id, and ReadUnidadesMedidaServico, the filtered list. The number only says something if you already know the permission table. The same habit shows up in the sibling controllers: 50 for Usuario, 49 for Vendedor, 33 for Veiculo, and 30, 72 and 73 for Transportadora. I am using one catalogue of named constants, WKEmpresarialPermissions in Radar.API.Model.Core.Permissions, across all of these controllers. The alternative would be a constant per controller, and that would scatter the same mapping in many places. Here the name is UNIDADE_MEDIDA_SERVICO_CONSULTA, and the file needs a using for that namespace.

The attribute stays the same. Only its argument changes, so the constant has to be a compile-time value of whatever type the attribute already accepts. The key edge case is value drift. The constant must equal 32, and it must not equal 31, which is the UnidadeMedidaProduto read. Those two are easy to swap by mistake. A test should assert each constant's numeric value, or better, check through reflection that each endpoint's permission value is unchanged. Some doc comments in other controllers still quote the raw numbers. Those are probably worth updating too.